After switching to Russian and restarting, the game does not come back fully in Russian: the settings sound button and the shop tabs can still show English art, and the tabs only pick up the language once the shop has been opened. The saved language should reach every localized part from the first frame.

In the scene build, LocalManager is added to the Game object after ScreenController. The existing comment relies on creation order to decide whose Start runs first. LocalManager's Start applies English, and ScreenController's Start applies the saved language after loading books and rooms. So LocalManager probably runs second and resets the saved Russian on some parts, such as the sound sprite. The shop tabs have a second problem: a tab only registers for language updates when its Active is set. The scene does that later, on opening the shop, so tabs built here miss the start's language.

I move LocalManager ahead of ScreenController, following the ordering convention the code already uses, and rewrite the comment to match. I set each tab's Active to true while building it, as the scene would, so it registers at once. The language test should no longer visit the shop first. After a restart it should check that the sound sprite is "sound_on_ru" and the boosters tab is "tab0_ru".